The scripted command driver can wait, tap, press keys, click, run console commands and print the screen. It has no way to act out a phone sending the app to the background and bringing it back. Add an `app pause` and `app resume` command so tests can check that a run pauses in the background and carries on after resuming.

Today the command switch in Program handles "wait", "tap", "key", "click", "console" and "screen", and anything else falls to the default branch, which prints the unknown-command help text. On a phone, going to the background means the app loses focus and then gets an application-pause event, and on return it gets the unpause and then regains focus. So I'll add an "app" case that mirrors that order. On pause it calls Host.SendApplicationFocus(false) before Host.SendApplicationPause(true), and on resume it calls Host.SendApplicationPause(false) before SendApplicationFocus(true). After either one it steps two frames, like "console" does, so the handlers run. Any argument other than pause or resume jumps to default, which gives the usual help message instead of failing silently.

The help string in the default branch also has to list "app pause|resume". A test should boot with the tutorial off and a fixed seed, then click Play and background the app. It should check that a PausePopup is showing and that the score holds still across a 5-second wait. Then it resumes, clicks Resume, and checks that the run ends only after the resume. StartProgram probably also needs to clear leftover pool objects and the popup-displayed flag between tests.